When exporting an album to the presentation program fails, the user gets no message and the app goes on as if the export worked. The PNG export also hides its failures by relying on a null result. Failed exports should be reported clearly, or stopped explicitly, and never treated as successful.

Both completion handlers close the wait dialog and then use the result. The export-to-show handler never checks e.Error. After a worker exception it goes straight on to look up the presentation window and act on a result that does not exist. The PNG handler relies on an assumption that does not hold: that e.Result is null after a throw, Directory.Exists(null) returns false, and so no folder opens, when in fact reading e.Result throws once an error is set. A comment records that assumption, but the code never states it.

For the show export I'll check e.Error right after the wait dialog closes. I'll show an AppDialog with the existing IDS_ExportToShow title, the exception message and an IDS_Confirm button, then return. For the PNG path, returning early on e.Error makes the intent explicit and stops reading e.Result, which throws when an error is set. It also keeps the code from depending on the Directory.Exists behaviour. Tests should cover a throwing worker: the show path displays the error and skips the window lookup, the PNG path opens no folder, and the wait dialog still closes in both.